The mechanism tests cover the lever trigger zone that steps a screw platform (K1), but the K2 lifts have no coverage: the screw platform climbing to its top step, holding there, and sinking back after idling on a middle step; the screw elevator spinning up and stopping at its height limit; the industrial elevator answering its inside and call levers; and the high-striker gong sending the bucket up one or two levels. I want engine tests that pin down these behaviours so later gameplay changes cannot quietly break the lifts.

Today the K1 test builds its scene by hand. It creates a LeverHitReceiver named "Lever Mesh" at the origin, points it at the platform, puts a LeverTriggerZone under it and sets mainReceiver. The new screw platform tests need two zones, one stepping up and one stepping down, so that setup has to be repeated with a different position and direction. I'll pull it into a small static helper that takes the platform, a position and a direction, and switch K1 to call it with direction 1. I'm assuming direction 1 matches what the old zone did by default. That still needs a look at LeverTriggerZone's default, because otherwise K1 would change meaning.

The screw platform test has an up zone at the origin and a down zone at y = 3, with maxStep = 2, and records OnReachedTop and OnReachedBottom. Two up hits half a second apart, then a 3 s run, should put it at y = 6, so the steps are evidently 3 m each. The log should read "bottom" then "top". That "bottom" entry probably fires when the platform first leaves or settles at step 0, and I need to confirm the platform really does that. After a down hit and 4 s it sits at step 1, y = 3. Then comes the idle rule: once it has been on a middle step past autoReleaseDelay, which I take to be 5 s, its targetStep drops to 0. I wait with Engine.RunUntil for a third log entry rather than a fixed time, because the sink speed is not something I want to hard-code. The edge case worth its own test is the top step. With maxStep = 1, after 7 s (past the delay) the platform must still be at step 1, y = 3. Auto-release applies to middle steps only.

For the screw elevator I wire an ordinary lever through overrideMagnetHit to HitLever(1f), with maxLiftHeight = 2. Half a second in, the elevator should be partway up and have rotated about y. After 3 s more it must be exactly at 2. A single hit would carry it about 2.25 m, so this checks the clamp and not just a short hit.

The industrial elevator gets a cabin that moves from A at y = 0 to B at y = 6, one gear with gearRatio 15, an inside lever parented to the cabin that calls GoUp and GoDown, and a call lever routed to CallElevatorUp. After the call the cabin should reach 6 and the gear should read 90°. 6 × 15 = 90 suggests the gear turns gearRatio degrees per metre. The lift flips the inside lever on silently, so its log keeps only the initial "off". Calling the lift to where it already is should leave it in place and kick the calling lever back on. Hitting the inside lever then sends it down to 0 and logs another "off".

For the high striker I'll build the gong and bucket with start, level1, level2 and two drop points in a helper. Two magnets hitting within 0.2 s count as a combo and send the bucket to y = 6 in the Returning state. After the shake, both drop stops and the trip home, which take about 6 s together, it should be Idle at 0. A single hit lifts it to 3 only. A second magnet that arrives after the combo window, while the bucket is away, must not restart it, so the state stays Returning.

No production code changes here. The times I use are padded guesses from those durations and may need tuning against the real speeds.